The service cannot be built and started as it stands, so nothing answers SOAP at WebServiceEx.asmx. Once the start script runs, a plain SOAP 1.1 call such as GetCurrDateTime in the tempuri.org namespace should return today's date. Clients depend on this endpoint.

WebServiceEx derives from AutoGeneration and carries its own WebService, WebServiceBinding, ToolboxItem and SoapDocumentService attributes. It also imports ga.dbop, which probably does not resolve in this build. The service code also refers to data classes such as AteEx, SyHelpEx, WmBarcodeInfoEx and OqcCheckResult that do not exist yet. I add each one as an empty DataObject<T> subclass. I drop the ga.dbop import and make the class partial, so its service-level declarations can be kept in one place instead of split across this file. I still need to check that the remaining members do not use anything from ga.dbop. The class-level attributes should be declared only once across the partial parts. I also need to confirm the tempuri.org namespace and request-element routing still apply.

The test should start the host through scripts/start if the service does not already answer. It should then poll for up to about a minute and send a GetCurrDateTime envelope with the matching SOAPAction header. It must assert that the response contains GetCurrDateTimeResult beginning with today's yyyy-MM-dd date. This confirms that the build, the hosting and the SOAP routing all work together.